The step-by-step test runner tracks where each step is with a plain integer, `testBuilderState`, and both the code that advances a step and the code that builds the status text compare it against bare numbers 0 through 5. Nothing says that 2 means "waiting for RPM" or 4 means "holding for duration." That makes the step logic hard to read and easy to break when one place is edited and another is not. The states should have names that are shared by every file that uses them. The running behaviour and the status messages the user sees must stay exactly as they are.

In this file `testBuilderState` is reset to 0 when the test is set up and again when the runner moves to the next step. The status method switches on it. 0 gives "Initial step setup". 1 gives the temperature wait text, which depends on `tempToleranceMode`. 2 gives "Setting RPM to …". 3 gives the ramp countdown. 4 gives the hold or capture countdown. 5 gives "Step complete". The other page advances the same field with its own literals: 0 goes to 2, 2 goes to 3 once the reported RPM is within 0.5 of the target, 3 goes to 4 once the ramp time has passed, and 4 goes to 5 once the duration has passed. The meaning of each number lives only in those transitions and the status strings, so I want one named set both files can refer to.

I am putting the names in a nested `TestBuilderStates` group inside the existing `Constants` class: Initial, TempCondition, RPMCondition, RampCondition, TimeCondition and Complete. They have to be `const int` and not static readonly, because they are used as `case` labels. Keeping the field an `int` rather than switching to an enum keeps this a rename-only change. Nothing else that reads or stores the value has to change its type, and the `default` branch in the status switch still behaves the same. The numeric values must stay 0 through 5 in that order. If any differ, a reset or a transition in the other file could quietly land in a different branch.

I also change the field's initializer in the other file, all its resets, and every `case` and assignment there, so no bare number is left comparing against this state. It is worth checking that TempCondition is still reached only where it was before. The non-heating path goes straight from Initial to RPMCondition. A test should run a step through each state and confirm the status text and the transitions match the current output exactly.